The StartRoom script reads its saved state in a roundabout way. A temporary int is read from PlayerPrefs and then cast, the same way in Start and in GetState. The torch's BoxCollider2D is held in a variable named "necklace", which misleads anyone reading the torch offset math. Please tidy this for readability without changing behaviour. The saved state, the default for a missing key, and torchPosDelta must all stay the same.

Today Start reads Key_StartRoomState from PlayerPrefs with a default of 0 into a local stateId, then casts it to StartRoomState. GetState repeats that and adds a second named local before returning. None of these intermediates carry meaning, so I'll cast the GetInt result directly in both places. The default stays 0, which the existing comment says is GameStart on a new install. The bigger readability problem is the collider variable. It is fetched from the torch but called "necklace", so the torchPosDelta line reads as if a necklace's width were involved. Renaming it to torchCollider makes the formula read as the comment describes: distance from the start point to the torch collider's left edge, via half of size.x.

I considered having Start call GetState instead of repeating the PlayerPrefs read. I keep the two inline casts to stay close to the current structure in a pure cleanup. Nothing else in the class needs touching. The rename is local, and SaveRoomState still writes the same key as an int. Sibling scripts are getting similar redundant-local and needless-cast cleanups in the same pass. A test worth having checks that GetState returns the stored enum value, and the GameStart value when the key is absent.